The Notices to Mariners view only works with outfits stored in the database. Users want to see corrections, including the temporary and preliminary list, for the whole catalog or for just the publications they have selected, without first building and saving an outfit.

This view keeps a static OutfitActive declared as a plain NtmOutfit, although it is always an ActiveOutfit instance. The T&P list is built lazily once CurrentOutfit is set. It casts JJDCorrectionTypeEnum.Preliminary and Temporary to int and keeps only those notices, gathered across every publication in the outfit. I am adding catalog-wide and selection-based pseudo-outfits that are never stored. In the same pass the correction-type enum moves to the NtmCorrectionType name, so the two casts here have to follow. The filtering itself stays the same. I am also declaring OutfitActive as ActiveOutfit so callers can use its specific members without a cast. Any code that reassigns the field to another NtmOutfit needs a look.

One edge case is the selection pseudo-outfit, which queries again on every read. Because _tandPCorrections is cached once it is non-null, I need to check whether the cache is cleared when the selection changes. A test should confirm that only preliminary and temporary corrections appear for each pseudo-outfit.